Under Mono, two drawing paths (text drawing and filling a composite region) each carry their own copy of the workaround that switches from millimetres to pixels, applies the mm-to-pixel world transform and switches back. The duplication is easy to let drift apart. Both paths should share one version of the workaround, with drawing output unchanged and later Mono fixes able to reuse it.

On Mono, the text-drawing routine already falls back to a special path. It saves the graphics state, sets PageUnit to Pixel and appends a ScaleTransform of DpiX/25.4 and DpiY/25.4 so that millimetre coordinates still land in the right place. It then calls DrawString with the font converted by schriftInMillimeter, restores the state and sets PageUnit back to Millimeter. The region-fill routine's own comment says it copies this "wie zeichneText", and it repeats the same five lines around FillRegion. Keeping two copies invites them to drift, for example if the restore order or the unit reset changes in one place only.

I want a private helper that takes an Action and runs it inside that save, pixel, scale, restore, millimetre sequence. Both call sites then pass a lambda: DrawString with the mm-scaled font, and FillRegion. I prefer an Action over a helper that returns and restores state, because the caller cannot forget the restore that way. The order of operations stays exactly as it is now, so the output should not change. One edge case: if the drawing call throws, the state is not restored, the same as today; I am not adding Try/Finally here, so behaviour stays identical. Other Mono-specific drawing calls in the file probably need a look to see whether they could use the helper too. A test should render text and a composite region under Mono and check that both are positioned the same as before.